The MemoryPack formatters for the ListFindItemIndex SpawnerPtr action have no read path. The abstract union formatter, the formatter for the plain ListFindItemIndexSpawnerPtr action and the formatter for its ForMemoryPack wrapper either lack a Deserialize override or have an empty body. Data serialized for these actions therefore cannot be loaded back into objects. These formatters need to read what they write. Null must stay null, an unknown union tag must be rejected, and an existing instance should be filled in place where the caller passes one. This brings them in line with the sibling actions being fixed in the same pass.

In this file the three formatter classes for the SpawnerPtr variant of ListFindItemIndex carry no Deserialize override. That covers the union formatter nested in the abstract base, Beyond_Gameplay_Actions_ListFindItemIndexSpawnerPtrFormatter, and the private wrapper formatter. The union formatter already builds its type-to-tag map, with the concrete wrapper at tag 0. Nothing reads it back, so a round trip through MemoryPack breaks at the first of these actions. The AirWallPtr sibling has the same gap, so I am filling both the same way. The Set and GetInteractiveProperty variants get the same treatment.

For the union formatter, I try to read the union header. If there is none, I return null. On tag 0 I cast the incoming value to the wrapper type, read into it with reader.ReadValue, and assign it back. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag with the base type. Other files call the wrapper's static Deserialize directly instead. Here I am matching the AirWallPtr file, and either form should end at the same static Deserialize.

For the plain-type formatter, I peek for the null marker first. If it is there, I advance one byte and set the value to null. Otherwise I create a wrapper and call InitInstance on the caller's existing ListFindItemIndexSpawnerPtr, or on a fresh one. Then I run the wrapper's static Deserialize and take the result with GetValue. This keeps in-place population working and puts field reading in one place. I prefer it to the Set variants' approach of reading only an object header, because that shortcut is only valid when the wrapper declares no members. I have not confirmed that for ListFindItemIndex. The private wrapper formatter builds and initialises a wrapper when given null, then delegates to the same static Deserialize. The behaviour of that static method, and whether it handles a null header itself, still needs a look.

Tests should cover a round trip of a populated ListFindItemIndexSpawnerPtr through the base union type and through the plain type. They should check that null survives both paths and that a bad union tag throws. They should also check that deserializing into a pre-existing instance reuses it rather than replacing it.